The board test files carry long XML summary comments on every test. These comments mostly restate what the test name and body already say, as step-by-step narration. They are hard to keep in step with the tests and they clutter the files. The wanted state is that tests explain themselves through their names. A short plain comment stays only where it adds a fact the code doesn't make obvious, such as which localization lines are used or why a setup exists.

In the board extras tests, the class and each of its four facts (the tutorial step, stopping board time, the objective speech bubble, the open manhole) carry /// summary blocks. These blocks narrate the scenario, which the method names already spell out, such as TheLevelsTutorialStepShowsAtStartAndEndsWithTheFirstMove. Sibling test classes like SearchTests, GoalTests and RulesTests have the same habit. This whole set is being trimmed together, so this file should follow the same rule. I'll drop the summaries whose content is fully covered by the test name.

Where a remark holds something not evident from the code, I'll keep it as an ordinary // comment instead of a doc comment. Doc comments on test classes serve no consumer, so that form is fine. For the class, that remark is that missing pieces are placed on the level's prefab the way the level editor would. For the speech-bubble test, it is the "db_speeches_objective_collected_ch_doug" lines being said always. The tutorial, time-scale and manhole tests get no comment, because their names already state the behaviour.

Only comments change, so the test bodies, attributes and the [Collection("Engine")] grouping stay as they are. Nothing new needs pinning down, but the suite should still build and pass unchanged.